Exporting a survey to the fixed-width text file leaves SQL CE data readers open. Some readers are never closed, one is skipped on an early return, and a couple are closed inside the loop that is still reading from them. A segment or calibration loop can therefore close its own reader after the first record, and the rest of the export leaks connections and handles. Every reader the writer opens should be closed exactly once, after its last read, on every path, so that exports with several segments or calibrations write all of them.

The writer walks a tree of readers: segments, then calibrations, then axis and level tests, setups, point lists and observations. Each comes from CreateDataReader and is meant to be released with Data.CloseAndDispose. Today that release is wrong in several places. In the segment loop and in the taping calibration loop, CloseAndDispose sits inside the while body, so the reader is closed after the first record and the next Data.Read runs against a closed reader. That probably ends the loop early or fails. AxisTests and LevelTests in the calibration writer are never closed, and neither are the outer Calibrations, Setups and Observations readers. In the taping lookup, the Setups probe returns early when it finds no row, skipping the close that the normal path reaches; a comment there even records the leak.

The fix is to place each close where its reader is finished with. For loop readers that is just after the while loop ends, not inside it. For the tests readers it is right after their loop, before the remarks and setup writers open more readers. Closing earlier also keeps the number of open readers lower during recursion. For the early return I close the reader before returning and leave the existing close on the fall-through path, rather than restructuring into try/finally, which would collide with the surrounding empty catch. The PointList reader in the setup and observation writers is probably closed only in the branch where a point is found, so I add an else branch that closes it too. I should still confirm that the found branch really does close it, so it is never closed twice.

The same pattern exists in the control file writer, where the segment reader is closed inside its loop. It moves out of the loop in the same way.

Edge cases: segments or calibrations with no rows must still close their reader, which a close after the loop handles. Exports with several segments or several taping calibrations are the ones the in-loop close broke. A test should export a survey with at least two segments and two calibrations and check that records for all of them appear. It should also run the taping path with no setups and with a point lookup that misses, and confirm that repeated exports do not exhaust connections.